The login tests sign in in a way no player can. They type straight into the account panel's name and password fields and press start, even though that panel is hidden until the account list's "New account" entry opens it. So they could pass while the real sign-in path is broken. Sign-in in these tests should follow what a user does on the start screen. Typing into a hidden field should be reported as "not shown" instead of silently working. The server list's and account list's close buttons should also be covered, so that closing either one returns to the start screen.

Right now this file's `Login(account, password, scene)` opens the login screen, runs any scene steps, and then issues `input` commands against `LoginUI/AccountLogin/NameInput` and `PasswordInput` before sending `OnStartClick` to `MainLogin`. The server-choice test does the same inline after picking Camelot. The player's route is different. It opens the account list, picks "New account", which brings up the account panel, types into it, closes the panel and presses start. Because the tests skip the list, they type into a panel that is not on screen. A test that reaches a hidden control proves little about what a player can do.

I want the tests to reject that shortcut. Typing into the panel before it is shown should come back as `not shown LoginUI/AccountLogin/NameInput`. The first test should show that rejection first, by typing "eve" right after reaching the login screen. It should then sign in as ann properly and still see `CMD_ACCOUNT_LOGINCS` with ann/secret, `CMD_LOGINCS` with ticket-7 on server 1, and role creation.

Several test files repeat the same inline typing sequence, so the user-like flow belongs in one shared helper in the harness rather than in five local copies. That helper is `Harness.SignIn(account, password = "secret", newAccount = "Item")`. It sends `OnAccountClick`, clicks the list entry, types both fields, sends `OnClose` to the account panel and then `OnStartClick`. Here, `Login` becomes `ToLoginScreen`, then the scene steps, then `SignIn`, then `frames 10`. The server test appends `SignIn("ann")` after its server choice. I considered simply opening the account panel directly before typing. That would still bypass the list, though, and the list is the only way a user reaches the panel.

One edge case needs care. "New account" is the list's only entry, `Item`, only on a fresh device. Once an account is remembered, `Item` chooses that account and the panel stays closed, so `newAccount` lets a caller name `Item1` instead. That is what the audio test in another file needs once an account is already remembered. The second half of the first test does not type at all. With bob and ann remembered, the list reads bob, ann, New account, and clicking `Item1` logs in as ann directly.

I also want the lists' close buttons exercised. Before choosing ann, that run opens the server list and closes it by `ServerList/CloseBtn`. It then opens the account list, closes it by `AccountList/CloseBtn`, and reopens it. After that round trip, nothing in the output should say "not shown". Likewise, the server-down test opens the empty server list and closes it by its button before signing in. It still expects the "cannot be reached" warning, the inactive `ModuleState`, and no role creation. Every other file whose login helper typed into the panel directly (city entry, army group, inventory, audio) has to move to `SignIn` too, or it will start hitting the "not shown" refusal.

The tests should pin down the following. Early typing is refused with that exact message. The proper flows and the close-button round trips produce no "not shown" at all. The login messages still carry the typed account, password and chosen server, as before. The account list's ordering and its "New account" last entry stay as the existing assertions describe.